The export matching pass breaks when it looks up the deal-single flag for a customs declaration. The declarations it reads from no longer need to be the export-specific declaration type. The lookup should work with whatever type the declaration collection now holds, so matching keeps running.

For each row, the loop finds the declaration with the same cus_no using declarations.Where(...).FirstOrDefault(). It then casts the result to CustomsDeclarationForExport before reading is_dealsingle. The element type of declarations is probably changing alongside this work, so that explicit downcast either no longer compiles or throws an invalid cast at run time for items that are not that concrete type. The fix is to drop the cast and read is_dealsingle straight off the element. That relies on the collection's element type exposing is_dealsingle, which I need to confirm where declarations is declared and filled.

I am leaving the neighbouring casts for ADCode and cus_pass alone, because those collections are not part of this need. When no declaration matches cus_no, the result is unchanged: reading is_dealsingle on a null result throws, as it does today. A test should match an export whose declaration is not a CustomsDeclarationForExport and check that the right is_dealsingle value is picked up.